In the smart component editor, the section buttons do not size consistently. Only the three long-label buttons ("Expose Child Property...", "Add Expression Binding...", "Expose Child Signal...") grow to fit their text. The short Add/Edit/Delete buttons keep a fixed default size, so their labels can be clipped once fonts, DPI or localized strings make the text wider. Every button in every section should size itself to its caption, so labels stay fully readable.

Right now AutoSize is set per button in the field initializers, and only on _exposeProperty, _addExpression and _exposeSignal. All the other buttons (_addProperty, _editBinding, _deleteSignal, _addConnection and so on) use the default Button sizing. Every section is built through CreateSection, which puts the given buttons into a bottom-docked, auto-sized FlowLayoutPanel inside a GroupBox. So the mix of sizes comes only from which initializers happen to set AutoSize, and any new button added later will skip it unless someone remembers.

I'll set AutoSize = true on each button inside CreateSection, just before the AddRange call, and drop the flag from the three initializers so there is a single place that decides. That beats adding AutoSize to every initializer, since the panel that lays the buttons out owns the sizing rule. Buttons that already fit their text should look unchanged, apart from possibly small width differences. I should still check whether any button is passed to more than one section, or is shown outside CreateSection. Those would either get the flag twice, which does no harm, or miss it entirely. A test or manual check should confirm that every button in every section has AutoSize enabled, and that a long caption is not clipped.